The player's automatic rifle should carry an underbarrel grenade launcher, and today it has none. The rifle's weapon slot holds only the rifle, so pressing SwitchWeapon while holding it does nothing. The launcher should be a weapon of its own, with its own HUD icon, ammo and draw sound, and its grenade should burst where it lands. Separately, shots fired across an invisible trigger area, such as the trader's stall, should carry on to the wall behind it and not stop in the middle of the air.

Right now the weapons builder makes a raycast bullet prefab, an empty hull and a spawner for both. Under PlayerWeapons it builds two SwitchWeapons slots: the M4 in slot 0, with a laser sight, and the pistol. The player's weapons array and the third-person tpsAnims array have one entry for each of those two guns. The Slot helper sets the gun as the slot's primary and, as its comment says, gives primary and secondary the same index. So SwitchWeapons can pair a secondary weapon with a primary, but nothing in the level uses that.

There are two needs. The first is the launcher. SwitchWeapons already swaps a slot's primary and secondary, so the cleanest route is to make the launcher a second gun in the rifle's slot. I'll build it with the existing Gun helper as an M203 in single-shot mode, loaded one round at a time, set it as rifleSlot.secondaryWeapon, and override secondaryIndex to 2. The second need is the bullets stopping mid-air. Trigger zones (the safe zone, puddles, the checkpoint, quest zones and probably the trader's stall) are moving onto Designer.ignoreRaycast in the other builders. The bullet's bulletLayerMask then needs to leave that layer out so a raycast round passes through those colliders. I'm probably better off doing this on the mask than checking isTrigger per hit, because the bullet's hit handling is generic and the layer is the lever it already exposes.

The grenade stays a UniversalBullet and not a new projectile class. It is slower than the bullet (speed 40), hits harder (damage 50), has ricochets off, and uses the same layer mask. Its explosion is the level's existing blast from ExplosivesBuilder.Blast(), so where it lands it reuses what the explosives already do. That blast prefab needs a look to confirm that the same prefab can be referenced from here as well as from the explosives that already use it. The launcher shares the rifle's empty hull. That is acceptable for now.

Index 2 matters. The launcher's Weapons entry goes at the end of the array, so 0 stays the rifle and 1 the pistol. The laser sight's weaponIndex 0 and player.currentWeapon = 0 keep their meaning. tpsAnims is looked up by the same index, so it needs a matching third entry, Anims("Launcher"), or switching to the launcher would probably index past the end. The new entry refers to assets by name: M203Icon, M203Grenade and the LauncherClick sound. These must exist, and I still need to check that a "Launcher" animation set is available. Because the secondary is assigned after Slot returns, I'll reword Slot's comment. Both indices are the gun's only until a secondary is paired with it.

The other builders carry the layer side of this: each trigger zone has to be put on ignoreRaycast. Missing one would bring back the bug only where that zone is. The raiders elsewhere build their soldiers from the rifle's bullet[0], so the mask now applies to their shots too, which is what I want.

The tests should fix both behaviours. For the bullets, the player stands south of the trader's stall and fires north. The rounds should still be heard hitting concrete at the compound wall, which proves they pass through the trigger. For the launcher, after coming back to the rifle, SwitchWeapon should make currentWeapon 2 and put the M203Icon on screen, and a second press should return to 0. A further check that a fired grenade sets off the blast would be worth adding if the test scene makes that easy.